When I view a player who is already my friend, their info panel still treats them as a stranger. It should recognise completed friendships so the friend-only options and wording show up. Pending friend requests should still count as non-friends.

The player-info code decides `friend` in two places: the method that builds the pronoun and text, and the later one that works from `_data`. Both look up `Game.player.friends` by guid and count the entry as a friend only when its state is `FriendState.FS_CONSTRUCT`. That state is probably the transient one used while a friendship is being set up. A finished friendship is stored in the map as `FS_INFO`, so real friends never match and fall through to the non-friend branch. I'll switch both checks to `FS_INFO` and fix the comment to match. I'm keeping the exact state comparison rather than just testing `ContainsKey`, because pending requests also sit in the same map and must stay non-friends.

Tests should seed another player as a completed friend and check that the panel takes the friend branch. They should also seed a pending request and check it does not. The self case goes through the `self` flag and stays unchanged.